Several lobby menu tests check too little, or work around pages that could not open. The achievements test passes as long as some rows appear and all of them look finished. That breaks as soon as an under-way achievement is listed, and it never checks the exact count. The sign-in test swallows the failure of the award popup. The energy "+" button, buying a gift pack and the top-up gift popup are not exercised at all. I want these flows checked exactly, so that a regression in what the lobby lists, opens or charges is caught.

Today AchievementsListShowsTheOpenAchievements counts rows in player_achivement with status 1 or 2 and accepts any cell total between 1 and that count. It then asserts that every listed row shows its done marker. The bound is so loose that almost any non-empty list passes. The "all done" check also only holds by luck of the data: an under-way row that is listed would fail it, and a missing finished row would go unnoticed. I want the list's real rule in the test. It keeps rows with status 2, plus status 1 rows whose param2 is not 0, which the services normally leave at 0. The test should compare the table's cell total and the row count with that query exactly, and compare the number of done markers with the status 2 subset.

To be sure there is something finished to show, I set achievements 1 to 3 of the current player to status 2 as explicit test setup. I save their previous statuses first and restore them row by row in a finally block, so other tests see the database unchanged even if an assertion fails. I read the rows from the table's scrollRect content rather than from the whole table. That way only the laid-out cells are counted, and not, probably, any template or pooled cell elsewhere under the table. The test gets a new name, since it now describes claimable achievements rather than open ones.

The top-menu test walks each lobby button. It skips the energy "+" (tiliMgr.addBtn), so I add a step that clicks it, expects PopTiliPage on top and returns to the lobby before the diamond button.

The piggy bank and gift pack test only checks that PackagePopPage opens. I want it to actually buy. It calls BuyLibao on the pack widget under two_4, then looks at the AndroidJavaObject calls recorded after that point. It asserts that one of them is the pay bridge's doCharge whose last argument is promotion 2's google_play product. I take the call count before buying and skip that many calls, so earlier tests' calls cannot satisfy the assertion. This only confirms that the request goes out with the right product; the purchase answer is out of its scope.

The top-up gift popup has no page that carries its button. So the test builds a bare GameObject, adds the widget, calls OnClickGo and expects TopupGiftPopPage on top with its loading image active. It then closes the popup and runs until no such page is left under popUI. The GameObject is destroyed in a finally block so it does not leak into later tests.

The sign-in test wraps OnClickOk in Record.Exception, because the award page it pops had no class behind it. Now that the award popup has a page class, the test calls OnClickOk directly. It expects that page on top with two AwardWidgets in giftContent, since each day gives gold and an item, and dismisses it with OkBtnClicked. It keeps the existing checks that gold rose, the button turned non-interactable and the stored sign date matches today. If the day's award data ever holds more items, the count of 2 will need revisiting, and that is what I want the test to flag.